After a Facebook login succeeds, anything listening for the logged-in event still gets no user ID, because the player's identity is only recorded after listeners run. Separately, calling the adapter's Init again once it has started keeps registering it for connection events. Listeners should see the logged-in user, and a started adapter should do nothing when initialised again.

In OnFacebookLoggedIn the success branch sets isLoggedIn, fires OnLoggedIn, and only then assigns me from the access token's UserId. The comment there even admits that GetID returns null inside handlers. The fix is to build me first and raise the event afterwards. I prefer that to having handlers defer their work or re-query later, because the ordering is the actual cause. The failure branch doesn't touch me, so it stays as it is.

Init has a separate problem. It treats "already initied" and "offline" the same way, so every call after startup adds Init to PluginManager.OnConnectionOpened again. Each reconnect then probably calls back in, and each of those calls re-subscribes. I'll make initied return right away without subscribing. The offline path keeps subscribing so the first online call can start the SDK. A test should check that a login handler sees a non-null ID. It should also check that calling Init after startup adds no connection handler.